Equipment lookups by a single ID currently fail or return nothing. Items that have never been lent out show no available quantity, when they should show their full stock. In the loan list, rows also sometimes carry an icon they should not have. Loading one equipment item should work, quantities should be right for never-lent items, and loan rows should not show stray icons.

When a specific AusstattungsID is given, the query builder appends "and AusstattungsID=" to SelectFrom. The column is really AusstattungID, and the query uses the aliases a and b, so that filter names a column that probably doesn't exist. I'll qualify it as a.AusstattungID. The computed available amount, a.fpGesamtmenge-Sum(b.fpRestmenge), becomes NULL when no loan rows are joined, since SUM over nothing is NULL. Wrapping the sum in COALESCE(...,0) yields the full total instead. I'm choosing that over handling NULL in the C# loop because it keeps the value numeric at the source. I still need to check that the join to b is an outer join, because with an inner join, never-lent items wouldn't appear at all. The other branch that builds SelectFrom should be checked for the same naming.

When a loan ListViewItem is refreshed, its ImageIndex isn't reset, so an icon from an earlier state stays on the row. Setting lvi.ImageIndex = -1 before the Restmenge checks clears it. Any branch that needs an icon can still set one afterward. Tests should cover loading a single item by ID, an item with no loans showing its full quantity, and refreshing a row that previously had an image.